The ACM board code still reads its key by downcasting ObjectKey to ObjectIdentifier before it takes the first value. This happens in the trace messages, in the arguments for the input, output and reader queries, and when ControllerID is taken from the aggregate. The casts are clutter, and they can throw when a key is not that concrete type. I want the board to read the first key value straight from its key, with no change in behaviour: the same trace output, the same query arguments and the same controller ID.

Today iStarUltraACMBoard casts `base.ObjectKey` or `Aggregate.ObjectKey` to `ObjectIdentifier` in four places before indexing `Values[0]`. Two are the trace calls in Initialize and Validate. One builds the shared `args` array for the BoardID/BoardClassType queries. The last is in Validate for a new board, where `Aggregate.ObjectKey` is cast and unboxed to `int` for `ControllerID`. The same query code already reads `ObjectKey.ClassType` without a cast. So the key's declared type probably exposes `Values` directly, and the cast adds nothing except a chance of an InvalidCastException for any other key implementation. Sibling boards are being cleaned up the same way.

I'll drop the cast and index the key directly. I won't introduce a helper for "first key value", because it is a one-step read. Values still needs to be indexable from the declared key type, so I'll confirm that for the common key interface. I also need to check that the ternary `ObjectKey == null ? 0 : ObjectKey.Values[0]` still compiles, with the int boxing to the element type. The `(int)` unbox of the aggregate's first value stays, because it still assumes the value is a boxed int. The null guards in the trace calls remain. The query path and the aggregate path keep their current assumption that the key is non-null for an existing board and for a set aggregate.

A test should build an existing board and check that the input, output and reader queries receive the board's first key value and its class-type name. It should also validate a new board under an aggregate and check that ControllerID equals the aggregate's first key value. It should run a trace with a null key, to confirm 0 is still logged.